After the first-loot tutorial has finished, picking up loot later in the game still counts as finishing that tutorial. The player is sent back toward the tutorial map every time. The end of the first-loot tutorial should fire only once, while it has not yet been completed.

In CollectLootItem, triggerTutorialEnd becomes true when either of two things holds. The first is that TutorialManager.CheckToSetTutorialStepDone(player, 6) succeeds. The second is that the player's StatisticsTracker already holds "collect_first_loot". That statistic stays in place once it is recorded, so the second branch keeps passing on every later collection, and the "go to tutorial map" path runs again long after the tutorial is over. I will keep the step-6 check as it is. The statistic branch gets an extra condition: it passes only when "tutorial_first_loottutorial_end" is absent. That statistic probably marks the tutorial as ended, so this is the most direct guard. Removing the collect_first_loot branch would probably break a resume path where step 6 was already consumed.

One side effect: the second GetStatistic call overwrites m_trackerValue. I need to check whether the code further down reads that field. I also need to confirm that the end statistic is recorded wherever triggerTutorialEnd leads; otherwise the guard never closes. A test should cover three cases. First, a player with collect_first_loot and no end statistic triggers the end. Second, a player with both statistics does not trigger it. Third, a step-6 success still triggers the end whatever statistics the player has.